Three problems in the customs-declaration service. When matching a receipt lot to a shipping order detail, the lot attributes always seem to match, even when they differ. A lot with no LOT_ATTR04 value makes the auto-hold check crash. The column and layer assigned to pallets in a location are wrong: some pallet counts are given the same column and layer as others. Matching should compare the real shipping and receipt attributes. A missing LOT_ATTR04 should mean "not held". Every pallet count should get a distinct slot.

In the lot-matching block, shippingLotValue and receiptLotValue are both built by calling GenerateUniqueKey<ReceiptDetailEditYN> on resDto. The comparison is therefore always true, and any non-held detail passes whatever its attributes are. The shipping key has to come from shippingOrderDetail, typed as v_shipping_detail_list, using the same lotPros list taken from LotAttributeEditDTO. I should check that v_shipping_detail_list has every property in that list. If a name is missing, GenerateUniqueKey could throw or skip it, and the keys would never match. IsAutoHold calls lotAttr4.Contains("MDY") with no null guard. A null attribute should mean "not held", so I add a null check rather than coalescing further up the call chain.

The location calculation uses colnumn = floor(lpnNum / LOC_LEVEL) and layer = lpnNum % LOC_LEVEL. Both are zero-based. Layer is always incremented, but colnumn only when colnumn or layer is zero. With LOC_LEVEL 3, lpnNum 1 gives column 1, layer 2, and lpnNum 4 also gives column 1, layer 2, which is a collision. Incrementing colnumn every time makes both values consistently one-based, and the existing check against loc.COLUMN still rejects overflow. Tests should cover: a mismatched lot attribute no longer matching; a null LOT_ATTR04 being treated as not held; and with LOC_LEVEL 3, lpnNum 0, 3 and 4 mapping to (1,1), (2,1) and (2,2), plus the COLUMN limit exception.